Look Up's Find does not work with more than one quick-filter column. When I search for stacks by one field value, for example a Shelf of "A1", the list comes back empty unless the term matches every quick-filter column of the stack type. Find should list any record where the term is like at least one of those columns, the same way the list's quick search works.

Both filter-building routines in this dialog create a UIFilter and set ftOr on the outer oFilter.ConditionExpression. An old comment says the outer expression holds at most one nested group. When psSearchTerm is not empty, each routine builds a nested UIConditionExpression with one Like condition per column of oQuickFilterColumns, and that group keeps its default operator. The operator that matters is the one joining the per-column conditions. Putting Or on the outer level, which has only one child, does nothing, and the inner group probably defaults to And. So the term has to match every column at once. A stack with Shelf "A1" but a Box value that isn't like "A1" is left out.

The fix is to set LogicalOperator to ftOr on the nested oUIConditionExpression where it is created, in both routines, and drop the useless setting on the outer expression. With one column the result is the same either way. With zero columns the group stays empty, as before. Since the field-column documentation does not yet say fields are searched by Look Up's Find, that comment needs updating too. The test should create a stack type with Box and Shelf fields, save two stacks with Shelf "A1" and "B2", run Find for "A1" through the Lookup dialog, and assert that exactly one row comes back.